Integration tests that load a project through the server host must cast host.Project to IController before calling Init, Start or Stop. This adds noise and an extra using directive to each test file. Tests should be able to call these lifecycle methods on the project directly.

Today every test that drives a project's lifecycle writes ((IController)host.Project).Init(), .Start() or .Stop(). Each of those files imports ZALVIRIO.SCADA.Common.PlugIn only to make that cast resolve. The pattern repeats across the permission, custom event, alarm, data service, resource and data check tests. Since the project type probably implements IController explicitly, the casts are a sign that the lifecycle is hidden behind the interface rather than a real need of the tests. I intend to make Init, Start and Stop reachable on the project type itself. Every call site then becomes a plain host.Project.Init() and the like, and the PlugIn import can go in each file.

Keeping the casts and adding a helper in the tests would only move the noise around. The other files that implement or call this need a look, so that explicit implementations and public members don't clash and the bool return values stay as they are. I expect no change in behaviour. The existing assertions that Init, Start and Stop return true, and the checks after Stop (online tags false, alarm records empty), should keep passing and pin down the behaviour.